Tests need to play the game as it runs on a device with another culture, such as a decimal comma, or in another time zone. Today a test that changes either one leaks that setting into every test after it. Each test should start from the same culture and zone.

The Game base class gives every test a fresh engine and data folder. Dispose resets the engine, deletes the folder and asserts that no exceptions were logged. It does nothing about CultureInfo.CurrentCulture or the TZ environment variable. New tests set de-DE to check that JSON numbers stay invariant, and Asia/Tokyo to check that the gift notification gets UTC seconds. Without cleanup those settings stay in place for whatever test runs next on the thread or in the process, and unrelated tests could fail depending on run order.

I capture the current culture and TZ when the fixture is constructed, and restore both in Dispose before the folder delete and the error assertion. Restoring TZ alone is not enough, because TimeZoneInfo caches Local, so I also call ClearCachedData. If TZ was unset, SetEnvironmentVariable with null removes it again. HelperTests has to derive from Game as well so that its culture change gets undone.